The tank and commando enemies always turn toward their target at a fixed hard-coded rate. Their turn rate should follow each enemy's own speed setting so it can be tuned per enemy. The tank's barrel recoil animation also forces the barrel's depth scale to 1 instead of using a configurable value.

Right now the aiming coroutine in EnemyTankScript rotates tankTop toward getTarget() with Quaternion.RotateTowards at a literal 200f degrees per second times Time.deltaTime. EnemyCommandoScript does the same to its own transform. That constant can't be tuned per enemy. I'll pass speed * Time.deltaTime in both places. I'm assuming speed is a member the scripts can reach, probably on the EnemyScript base class; that needs a check. I also need to check what its default or serialized value is, because if speed was meant as a movement speed, it may turn out much smaller than 200 and make the turrets sluggish.

In the recoil code, the barrel scale is squashed to twice x and half y, then tweened back to barrelBaseScale. The z component is currently hard-coded to 1f, so I'll use animZ there. I need to confirm animZ is defined and set sensibly. A test should pin down that rotation per frame is capped at speed * deltaTime, and that the barrel's initial z scale equals animZ.